The method that raises `_renderer` to the top of its sorting layer reads awkwardly. Renderers are copied into an extra array that serves no purpose, and names like `children`, `copys` and `copy` don't say what they hold. I'd like it cleaner and clearer, with the sorting result unchanged.

Right now the method calls `_root.GetComponentsInChildren<Renderer>()`, which already returns an array. It then calls `ToArray()` on that array, so it allocates a second copy for nothing, and that copy is the only reason `System.Linq` is imported. The loop skips renderers whose `sortingLayerID` differs from `_renderer`'s. Whenever a `sortingOrder` is at least `maxNum`, it sets `maxNum` to that order plus one, and the result is written back to `_renderer.sortingOrder`. I'll iterate the returned array directly, rename the variables to `renderers` and `renderer`, and drop the Linq import.

The comparisons, the `int.MinValue` start and the final assignment all stay as they are. The behaviour described in the comment should be unchanged: orders 2 and 5 give 6, and each further run climbs again because the target is included. A test should pin exactly that. One edge case to confirm is a hierarchy with no renderer in the matching layer. Then `maxNum` stays at `int.MinValue` and gets assigned as is, which is the same as before.